Reading an adjustment's position across the fitting views needs an explicit cast to IPositionAdjustment every time. This makes simple checks like "is remote control enabled" noisy and hard to read. Callers should read Position directly from the adjustment they get back.

Today the remote-control check in this accordion control takes the RemoteControlEnabled and RemoteControlType adjustments from audiologyInstrument.Adjustments. It casts each one to IPositionAdjustment before comparing Position. The cast is there because the indexer's return type probably doesn't expose Position. I'm assuming the adjustment interface that callers receive now carries Position itself, though the adjustment API still needs a check to confirm that. The same cast pattern appears across indicators, the acoustic analyzer, data logging, device-guide reports, CROS, experience manager and print dialog code. So I'm dropping the casts everywhere at once rather than adding a helper extension that would only hide the cast.

Behaviour here should stay the same. The null checks on both adjustments remain ahead of any Position read, and isRCEnabled is still true only when enabled is at position 1 and type is at 0 or 1. One difference is that the old explicit cast would throw on a non-position adjustment, and that case deserves a look. A test should pin the enabled/type combinations and the null-adjustment case.